The UI test that sets radio options, presses OK and reopens the dialog covers squelch level, scan speed, the radio-on message, LCD contrast, power-on period, key assignment and group fields. It never touches the emergency channel. A regression where that choice is dropped, written to the wrong place, or not restored when the dialog reopens would go unnoticed. The test should also cover the emergency channel: pick a channel in the dialog, confirm the image records it after OK, and confirm the dialog shows it again on reopen.

RadioOptionsOkWritesImageAndReopenShowsIt starts from MainOnEP, opens FormRadioOptions and sets several controls. It then checks fields on ETPData.Instance after OK. Next it reopens the dialog, reads the text of a fixed list of control names and compares that list to the expected strings. The emergency channel combo, cbEmergencyChannel, is in none of these steps, so its round trip through the image has no test.

The emergency channel probably has to point at a channel that exists. Its combo is probably filled from the current channel list, so selecting "3" would likely fail on an image without channels. Before opening the dialog, I fill the image with ETPData.Instance.AutoGenerator, using aeBoth with a start and count of 3, a frequency of 30m and the other arguments as other tests use them. That should make channel 3 available. Then I set cbEmergencyChannel.SelectedItem to "3" next to the other control settings.

After OK I assert image.Emergency.EmergencyChannel equals 3. That pins down the mapping from the displayed item to the stored number, with no off-by-one. On reopen I add cbEmergencyChannel to the end of the name array and "3" to the end of the expected array, so the existing fields keep their positions. One risk: filling the channel plan first could shift defaults that the other assertions rely on. Those assertions cover squelch, scan, misc, key and group fields, which the generator probably does not touch, but I should run the test to confirm. Other tests are also being extended with save-cancel and model-switch checks, but this file only needs the emergency channel coverage.